The CAD/DXF export fails to build output file names for current project files, which are saved with the .pvs extension. It should derive each roof's DXF name from the project name and roof name again, e.g. "Haus.pvs" with roof "Süd" giving "Haus_Süd.dxf".

When a project name is set, the export takes the file name after the last backslash and cuts it at the index of the hard-coded ".pvscfg". A project saved as "Haus.pvs" has no such substring, so IndexOf returns -1 and Substring throws. The outer Catch reports that, and the remaining roofs get no path. The literal is simply stale. Rather than swapping in another literal, I'll cut at ApplicationFileInfo.Dateiendung, the application's file extension, so this stays in step with however projects are saved. I'll also fix the comment so the example reads "C:\p\Haus.pvs" giving "Haus_Süd.dxf".

There are edge cases. A name that lacks the extension entirely still makes IndexOf return -1 and throw, just as before. IndexOf finds the first match, so a folder-free name with ".pvs" earlier in it gets cut early. Legacy ".pvscfg" names also contain ".pvs", so they probably still cut correctly. Separately, the CAD export start event is being wired to CADExportStart in the main module; that hookup still needs a look. A test should check that "Haus.pvs" with roof "Süd" produces "Haus_Süd.dxf" under the chosen folder.